In GetConditionalDiscountPercent, the local variable that holds the facture's total wares price is named priceBaseDiscount. That reads like a discount amount, not a price. Readers can misread the minimum-price check. The name should say what the value is, and behaviour must stay exactly the same.

GetConditionalDiscountPercent calls GetFactureWaresPrice(factureInfo) and stores the result in priceBaseDiscount. When Services.CurrentSettings.PriceBasedDiscountIsActive is true and that value is at least PriceBasedDiscountMinPrice, it adds PriceBasedDiscountPercent to discountPercent. The value is the wares price, not a discount. The current name makes the comparison look like a discount being measured against a minimum price. I'll rename it to waresPrice so it matches the method that produces it and the setting it is compared with.

This is a pure rename of a local. The call, the >= comparison and the added percent stay as they are, so rounding and boundary behaviour cannot change. I'll update both uses inside the method and search the rest of the method for any further reference to the old name before building. No other file can depend on a local name. A test is not strictly needed, but if one exists it should still confirm that a price exactly equal to the minimum gets the discount.